Every test step writes its binary log header with a hard-coded originator code such as 0xF302. The same code also appears in the header update call, and other steps use literals like 0xF047 or 61450u. Nobody can tell which step owns which code, and the two calls can drift apart. Each step should name its code so the binary logs stay identifiable and consistent.

In this step, SaveBinaryLog-style code calls binFile.SaveLogHeader with (uint)(0xF302) to reserve the header. After writing the record it calls SaveLogHeaderUpDate with the same literal, plus size2 measured from the start position. The bare number says nothing about which step it belongs to. Other steps mix hex, decimal (61450u) and ushort casts for the same purpose, and nothing ties a code to its step. I want every step to take its code from the named OriginaterCode enumeration. Here that is OriginaterCode.SMARTScreening, cast to uint in both calls.

The value written must stay exactly 0xF302. DecodeBinFile and any existing readers match on it, so I need to check that the enum member really holds 0xF302. A test should write a log through this step and confirm the header still carries 0xF302 in both the initial and the updated header. The same check applies across the other converted steps.